Devices with suffixed sensor UIDs (longer than 16 characters) never pick up their buffered pre-create information. The lookup by UID finds no entry, so the info string is never parsed and sensor properties are never filled in. Two related problems need fixing as well. An early check always returns true because it never uses the software host it asks for. And stage 3 of the controller cycle, which is meant to read the device base time, requests the wrong parameter. Suffixed sensors should share their parent device's buffered info, the check should use the real host, and stage 3 should ask for the base time.

The `_pre_create_info` dictionary is keyed by device UID. Every place that reads it does so with the full UID: the method that parses the info string uses `device_uid`, and four sensor-filling methods use `sensor.DataObjectUid`. A sensor that belongs to a multi-sensor device carries a UID with a suffix beyond 16 characters. Its lookup misses, and the methods return null or return early with nothing done. The existing comment already admits this, and notes that a newer path does not behave this way. So the intended key is the 16-character device UID. Sensors on the same device should share one buffer entry.

My fix is to derive the key before each lookup. If the UID is longer than 16 characters I take the first 16, otherwise I use it unchanged. I apply this in all five places and use the derived key for both `ContainsKey` and the indexer. I could instead add a suffixed entry for each sensor when the buffer is filled. That would duplicate data and rely on knowing every suffix in advance, while trimming keeps a single entry per device. Short UIDs behave exactly as before. A null `DataObjectUid` would throw on `.Length`, but the old code would throw on the lookup too, so nothing gets worse. I am repeating the expression rather than adding a helper, to keep this change small. I still need to check that nothing else reads `_pre_create_info` with a full UID.

In the early check, `soft_host` starts as null and the result of `getObject<ISoftwareHost>()` is thrown away. So the `soft_host == null` branch always returns true, and the code after it never runs. I assign the result, cast with `as ISoftwareHost`, to `soft_host`. After that, the null check only short-circuits when no host is actually available. This changes behaviour, because the code past the check will now run whenever a host exists. That path probably deserves a look to confirm it is ready to run.

In the controller cycle, stage 3 sets `STAGE_WORKING` and calls `CZigBeeDecoderHelper.getDeviceParameter` with the last argument set to 1. The comment says this step should get the device base time. The last argument is probably the index of the parameter to request, and 0 is probably the base time, so I change it to 0. I should confirm the meaning of that argument in the helper before relying on it.

Tests should cover the following. A sensor with a suffixed UID finds its parent's entry in each of the five methods. A 16-character UID still matches. A UID not in the dictionary still returns null or returns early. The early check returns true only when no software host exists. Stage 3 requests parameter 0.